The main form's using directives no longer match the libraries. Several namespaces it imports don't exist as written, so the project won't build. RDE300iRegisters is now a class holding nested types, not a namespace. We need the form to compile again against the current library layout.

The form imports Fenmelin.RDE300i_Library.RDE300iLiveData and Fenmelin.RDE300i_Library.RDE300iRegisters as namespaces. RDE300iRegisters is now a class whose nested types, such as RegisterAddress and CommRegisters, are reached directly elsewhere. So a plain using on it no longer resolves. I'll switch it to a using static directive, the same way the sibling files are being changed, so RegisterAddress and the other nested types still resolve by their short names.

The EFM8 bootloader client now lives under Fenmelin.EFM8_Bootloader_Client, so the bare EFM8_Bootloader_Client using becomes the qualified one. Other code already spells out Fenmelin.EFM8_Bootloader_Client.EFM8BootloaderClient, which fits that. I'm dropping the RDE300iLiveData, UI_Library.IVMonitoring, Utility, DataVisualization and YModemUtils directives. YModem comes from Fenmelin.YMODEM, which stays. Whether any type in this file still relied on those namespaces needs a build to confirm. A clean compile is the real check here; the YModem and Modbus tests probably cover the runtime side.